The rank list cell setup in the CysaVel UI switches on the rank type using bare integers (0, 1, 2 … 11). Readers can't tell which number means team level, arena, country battle kills and so on without cross-referencing elsewhere, and a renumbering of the rank types would silently route cells to the wrong initializer. The switch should express each case in terms of the named rank types so the mapping is readable and stays correct.

The switch on `type` picks which `cell.Init...RankInfo` call fills a rank cell. The cases are literal integers, and each one has a matching `ShowType` member: TEAMLEVEL, FIGHTPOWERW, GETSTAR, ARENA, BREAKTHROUGH, HEROGATHER, YEWAIKILL, COUNTRYBATTLEKILL, COUNTYBATTLECONKILL, UNIONLUCK and ZHENGBA. Notice that 7 is absent, so whatever rank type sits at 7 falls outside this switch. I should check that the gap is real in the enum and not a mistake. I'll use the enum's own spellings, including FIGHTPOWERW and COUNTYBATTLECONKILL, even though they look odd.

`type` is an int, so each case label becomes `(int)ShowType.X`. Casting enum members gives compile-time constants, so they are valid case labels. Changing `type` itself to `ShowType` would be cleaner, but it would spread changes to callers and whatever stores the value. This change stays local. Before I rely on it, I need to confirm that each enum member's underlying value equals the literal it replaces. If any one differs, the routing changes quietly. A test, or even a quick assertion, should check that each `ShowType` value maps to the same integer as before: TEAMLEVEL is 0 through ZHENGBA is 11, with nothing at 7. Everything else in the switch, including the `m_countryType` argument for country battle kills, stays the same.